Two click handlers in this spread viewer do not work. Double-clicking a row in the event log fails instead of jumping to the trade or event it refers to, because the log's ID is stored as a long, like trade ids, and the handler does not read it as one. Clicking an order point or a withdrawal point in the SpreadPanel also reaches the wrong data: the series numbers the handler expects do not match the series the chart actually draws. Users need both gestures to open the record they clicked.

In LogTable_TableControlCellDoubleClick I read Time, Type and ID from the current record and unbox each with an (int) cast. Unboxing has to match the boxed type exactly. The ID column holds a long, the same type as the trade IDs that the SpreadPanel handler already reads with (long) from the trades table. So the (int) unbox of ID throws before the switch on EventType is reached. The fix is to read the ID as long and keep cId as a long. Converting it down to int would risk truncating large ids. Time and Type stay int, and I update the comment so it no longer says the ID is an int. SetActiveTrade then receives a long. I probably only need to check that it, and whatever the other switch branches call with cId, accept a long, since the trade-series path already passes one.

In the chart click handler for "SpreadPanel", series 0 and 1 map to table 0 (trades). Orders are expected on series 4 and 5, read from table 2, and withdrawals on series 6 and 7, read from table 3. The chart puts the order series at 5 and 6 and the withdrawal series at 7 and 8, so the order and withdrawal series numbers the handler expects are off by one. Series 8 lands on nothing and series 6 opens the wrong kind of record, while series 5 and 7 still reach their own tables. I shift both pairs by one and correct the comment to match. The guards that check MData.Data has more than 2 or 3 tables, and the row-count bounds on info.point, stay exactly as they are. I still need to confirm the series order where the spread chart builds its series, so that the new numbers match it.

A test should double-click a log record whose ID is a long and check that the matching trade becomes active without an exception. It should also check that a click on series 5 and series 7 resolves to rows of table 2 and table 3 respectively.